The PDF document code still compiles against the project's own CALRIBEX.TELRARA.Writer.iTextSharp namespaces. The document processing code should use the standard iTextSharp library (iTextSharp.text and iTextSharp.text.pdf) directly, so it builds against that package and stops relying on the in-house wrapper.

This file imports CALRIBEX.TELRARA.Writer.iTextSharp and its pdf child, and declares two aliases, pdf and iTextSharp, that point at them. It also imports System.Drawing, which has its own Image and Font types. That is probably why the body uses iTextSharp-qualified names to tell them apart. So the imports and the pdf alias move to iTextSharp.text and iTextSharp.text.pdf. The control files need the same swap, since they share the types that pass between them.

The awkward part is the iTextSharp alias. Its name now matches the real root namespace. If I keep it at file level, iTextSharp.text would resolve ambiguously. So I declare it inside the namespace block as iTextSharp = iTextSharp.text. There it shadows the root name for the body only, and short forms like iTextSharp.Font keep their meaning without rewriting each use. Fully qualified iTextSharp.text.X references would now break under that alias, so files that use them should skip it. The build is the main check. A rendering test should confirm the generated PDF still matches, including fonts and images where System.Drawing types could be confused.